The role controller and the weapon code no longer agree on their shared types, so the project probably does not build. The controller declares AttackState, MoveState, HandState and PostureState itself. The weapon code checks for an idle AttackState.None that this enum lacks. The controller compares weapon kinds against WeaponType.Melee and compares a weapon's hand requirement against arm sides. I want one consistent set of these types that every script uses, with each check stated in terms that match what it means. Idle handling, melee auto-arming and free-hand posing should keep working as before.

Right now RoleController declares four enums at the top of its file: AttackState with Prepare, Left, Right and Both, plus MoveState, HandState and PostureState. WeaponSet compares its state against AttackState.None in several places: the idle spring drop to 0.33 of initialSpring, the sword and shield idle branches, the lance-style lerp of posRound.y toward -0.75, and the bow's arrow reset and nock logic. None is not a member of the enum declared here, so those checks are probably where the build fails. The idle state in this enum is Prepare, and that is the value WeaponSet should test for.

The controller has its own mismatches. GetMeleeWeapons, the auto-arm check and the weapon-spacing code all compare GetWeaponType() to WeaponType.Melee. Meanwhile the free-hand logic compares GetWeaponHand() to ArmState.Lefthand, which is an arm side rather than a hand requirement. What that branch actually means is "if the left-slot weapon is one-handed and nothing sits in the right slot, pose the right hand", and the mirror case for the left hand. WeaponHand.OneHand states that directly. The melee checks become WeaponType.Sword, which is probably the name the weapon type enum uses for the melee kind. I will confirm that, and that GetWeaponHand returns a WeaponHand, before settling on it.

I am taking the four enum declarations out of this file rather than adding a None member or renaming Prepare. Game-wide types should not live inside one MonoBehaviour's source file. Adding None would also give two idle values that the code would then have to treat the same everywhere. They probably belong in a shared definitions file alongside WeaponType and WeaponHand, and I still need to check that nothing else redeclares them and causes duplicate-type errors. I also need to confirm that HandState, MoveState and PostureState keep exactly the same members, since GetMeleeWeapons(HandState hs) and the posing code depend on them.

The test is first that everything compiles. After that, an idle weapon should still drop to a third of its spring while a shield stays at full spring. A bow should nock a new arrow only when going directly from Prepare to Left. Two swords closer than 0.24 should still be pushed apart. Auto-arm should switch off when either hand holds a sword. A single one-handed weapon should leave the other hand posed.